Three window bugs need fixing. Flag 512 set with SetType before Show is lost, because Show always clears IsAlone. With flag 1024, a name that already ends in "_" can still clash with an existing window. Closing a parent with children can fail partway through.

Show currently forces IsAlone to false. Any flag 512 that SetType put into _type earlier is thrown away, and the comment even admits this. I'll derive IsAlone from PopType.Check(_type, 512) so Show respects the type it already holds. For the duplicate path under flag 1024, the code appends a single "_" and calls Create. If "name_" already exists, that produces a second clash. Looping with Find until it returns null ensures the name is unused. It relies on Find returning null for an unused name, which I expect.

In the kill path, each child's _Kill(false) probably removes that child from its parent's Children. That modifies the collection while the foreach is still walking it, which can throw or skip children. Iterating over a Children.ToList() snapshot avoids this. It needs System.Linq to be imported, which I should confirm.

Tests should check three things. IsAlone should be true after SetType with flag 512 followed by Show. Three duplicates should get the names name, name_ and name__. Killing a parent with several children should close all of them without an exception.